In the guest screen's seating plan, typing a table number higher than the configured number of tables is not cleared, and editing the seating plan can blank a guest's role on the main guest list instead. Out-of-range numbers and any text other than exactly "Top Table" should be cleared in the seating plan itself, and guests' roles must stay untouched.

Both grdSeatingPlan_CellValueChanged and grdSeatingPlan_CellFormatting validate the table entry, but they read and write column 5 of DataGridView1 instead of the seating plan's own table number, which is column 6 of grdSeatingPlan. Column 5 of DataGridView1 holds the guest role. So the limit check against glTables runs on the wrong value, a too-high table number stays in place, and a role that is not numeric and not "Top Table" gets set to "". I point both handlers at grdSeatingPlan column 6. I wrap the reads in Convert.ToString where an empty or Nothing cell is compared, so a blank cell compares as "".

CellFormatting still fires on column 5 rather than column 6, even though it checks column 6. TotalColumn formats column 6, so a column 6 trigger would call back into the handler from inside TotalColumn. Now that the check really runs on the seating plan, it is case-sensitive. The existing test types "top table", which would now be blanked, so it has to use "Top Table". A new test should set up three tables and give Carol a role, then type 4 in the seating plan. It should assert the cell is cleared and that after going back, DataGridView1 still shows "Father of the bride" in column 5.